The template editor test builds the editor by hand and checks its DialogResult, so it never shows that the example program's "plantilla FOTO LINEA" start works end to end. Nothing proves that the host stores the edited photo when the editor closes with OK, including for a greeting line that has no client. The web upload test also covers only a running service. I want both paths covered: the real start, with the saved labels and URL checked in the database afterwards, and an upload attempted after the service has died, which must fail cleanly without leaving a row behind.

Today the template test creates FrmImgEdit directly with the photo and the greeting, shows it, drives the label editing, and then clicks _btnGuardar. It checks that frm.DialogResult is OK and reads f.json from the same in-memory foto object. That confirms the form sets its result and fills the object. It does not confirm that anything a real caller does with that result reaches the table. The example program has a "plantilla FOTO LINEA" start, and the other test classes are moving to drive their screens through the example's starts with Arrancar. This test should do the same, so that the host's own handling of OK is what gets verified.

The start takes a photo id and a greeting line id. I create a salutacion_linea that has only salutacion_id, with no client, and insert it. That is the case the editor has to handle while the labels still show variable names. I pass CStr(f.id) and CStr(sinCliente.id) after "plantilla". Everything that touches the form moves inside the callback given to Arrancar(Of FrmImgEdit): the offered variables, the drag, the format bar, the label menu, the preview toggle and the URL dialog, all unchanged. Near its end the callback clicks _btnGuardar, which closes the form and returns control to the host.

The JSON assertion needs the label's final Left and Top, but lbl is local to the callback. So I compute the expected array, with name, x, y, size, bold, "512" alignment and colour, inside the callback right after saving, and store it in an outer esperado variable. Outside, I call f.Refresh() so that the JSON and the url_foto extra are read from what the host actually stored, not from the object the test holds. The direct DialogResult check goes away, because the host now owns that decision, and a correct row in the database is the stronger proof. The read-only preview built later from f still works on the refreshed object.

The second test runs a web service process as srv and imports into the gallery. I add a step at the end: kill the service, wait for it to exit, then import another new image. I expect the file dialog, then an error message box containing "Error al guardar", which I close with OK. The foto count must stay at 0, since the failed upload has to be undone, and the screen must still be open so that frm.Close() works. The Dialogos queue holds three entries. I assert that exactly one is still pending, and I put d.Vistos into the failure message so an unexpected dialog sequence is easy to read. If that third OK is never used, it probably means the code does not show a second confirmation, and the pending count pins that down.

Because the service is now killed inside the try block, the Finally block would call Kill on a process that has already exited, which throws. I guard it with If Not srv.HasExited. WaitForExit stays, and it is harmless on a process that has already ended.

The points these tests pin down are these. The example's template start saves the edited labels and the URL through the host for a line without a client. The JSON matches the label's position offsets, size 14, bold, alignment 512 and red. An upload made while the service is down shows "Error al guardar", stores no photo row, and keeps the gallery usable.